Picking a point in the graphics with the tool's position control should add that position to the coordinate list, just as the Add button does. Today only typed coordinates reach the list, so users cannot build a target list by clicking in the view.

Today TargetAndMoveInstructionHelper keeps its own m_ListBox and m_TargetNameBox, captured in the constructor. To let a pick in the graphics go down the same path as the Add button, the tool will pass its list box and name box with each call. Once it does, the stored copies are redundant, and they invite the helper to act on a stale control. So I drop both fields. I keep the constructor's signature, now with an empty body, so existing callers still compile, and I document why the parameters are unused. Removing the parameters outright would force edits at every construction site, which I probably don't need yet.

The test should pin down the behaviour of a pick. The picked point has to land as an entry just before "<New>", with "<New>" then selected. Later Modify and Delete must then count it like any other position, and Delete must still never remove the new entry.